The instrument code and the client decode the same "cap" chunk, but they do it with different sets of capability flag names. The instrument side uses short names such as Timers, Tgr and Gps. This makes the two easy to drift apart, and a reader cannot tell whether they test the same bits. The instrument's capability flags (audio, pause, timers, Ln, storage, voice tag, integrating, noise-nuisance, octave, third-octave, print, triggers, modem, GPS) should be read with the same shared, descriptive set of definitions the client uses. What each flag means must not change.

When a "cap" chunk is present and we are not reading from a file, the instrument code casts it to CapAChunk. It then sets a series of booleans by masking the chunk's basic, advanced, specialInstruments and octave fields. Today it does this against CapBasic, CapAdvanced, CapSpecial and CapOctave. The client decodes the same chunk in its own way and is moving to CapBasicModes and CapAdvancedModes. Two parallel vocabularies for one bit layout is the real problem. If one set is edited and the other is not, the two sides disagree about what an instrument can do, and nothing warns us.

I want one set of definitions, so every check here moves to CapBasicModes, CapAdvancedModes, CapSpecialInstruments and CapOctaveModes. Most members keep their names: Audio, Pause, Storage, VoiceTag, Integrating, Timer, Ln, ExtraLn, Print, Modem, VPS, Octave and ThirdOctave. Three change. CapBasic.Timers becomes CapBasicModes.SingleTimer, CapAdvanced.Tgr becomes CapAdvancedModes.Triggers, and CapAdvanced.Gps becomes CapAdvancedModes.GPS. SingleTimer also matches the variable it feeds, hasSingleTimer, better than Timers did. I could keep the old enums as aliases, but that keeps the second vocabulary alive, which is exactly what I am trying to remove. Once nothing references the old enums, they can probably go. I still need to search the rest of the project for other uses before deleting them.

The main risk is a silent change of meaning. Each renamed member has to carry the same bit value as the member it replaces. This matters most for the three renamed ones and for VPS, which moves into a differently named special-instrument enum. I'll check the enum declarations side by side rather than trust the names. The checks keep the pattern (x & F) == F, which for a single-bit flag is the same as testing that the bit is set. If any of the new members turns out to cover more than one bit, the test becomes "all of those bits set", so I'll confirm each one is a single bit. The guard on "cap" being present and !file stays as it is.

The chunk struct files are being reshuffled in the same change. screenDimTime and screenSaverTime move from GuiBChunk into GuiAChunk, and fsPartitionSize and fsFileSize move from SysCChunk into SysAChunk. Those moves don't touch this block, but anything here that reads those fields through a specific chunk version probably needs a look.

A test should build a CapAChunk with exactly one bit set at a time, in each of the four fields, and run it through this path. It should assert that only the matching boolean comes out true and every other one is false. That pins down the three renamed members and VPS in particular, and it catches any mismatch in bit values. A second case should show that none of the flags are set from the chunk when file is true or when "cap" is missing.